Choosing 退出 from the main window's system menu and answering 是 brings the "确定退出本系统吗" question up a second time, so leaving the program takes two confirmations. It should ask once: 否 keeps the program running and 是 closes it. Separately, opening 到货单 from the navigation tree should open that form without an extra visible 到货单 entry appearing under the 【采购管理】 menu. Both need regression tests so they cannot quietly come back.

The exit handler shows a YesNo box and, on 是, calls Application.Exit and then GC.Collect. From how it behaves, the box probably sits in the main window's closing path. If so, 是 already lets the window close, and that ends Application.Run. Application.Exit then tries to close the window again and asks again. The fix is to drop the Application.Exit call and keep only GC.Collect on 是. Adding a guard flag would hide the double close rather than remove it, so I prefer this. 否 still has to keep the window open, and I'll confirm that the else branch goes on cancelling the close.

To test it, I'll drive SystemClickEvent with "退出" through Dialogs.Run. The first run answers 否, and I assert that exactly one message mentioning 确定退出本系统吗 appeared and that main is still visible. The second run answers 是, and I assert one question and that main is disposed. If the fault came back, a repeated 是 would loop forever, so Dialogs.Run needs an optional answer for later boxes. The second box then gets 否, and the test fails quickly instead of hanging. For the menu, the test selects 采购管理 → 到货单 in tre_MainMenu and clicks it. It asserts no dialogs appear, the only MDI child is frmbps_IntoGoods, and no visible 到货单 item sits under 【采购管理】.